The on-screen clock sometimes shows an impossible minute, such as "60", or a three-digit one like "010". This happens just before the minute ticks over. The sun also drifts out of step with the clock: over a full game day it turns only part of a circle. The clock should show whole elapsed minutes, and the sun should make one full turn per game day.

`minutes` is a float. `timelabel.text` formats it with `ToString("0")`, which rounds to the nearest whole number. The branch that decides whether to add a leading "0" compares the raw value against 10.0f, so the branch choice and the printed number can disagree. Just below 10, the label gets the "0" prefix and then a rounded "10". Just below 60, it prints "60". I will cast `minutes` to int before formatting in all four branches. Truncation gives what a clock shows, and it keeps the branch tests and the printed value consistent. Changing the thresholds instead would still allow a "60".

For the sun, the comment says one game hour takes 20 real seconds. `Rotate(Time.deltaTime/2, …)` gives 10 degrees per game hour, which is only 240 degrees per day. I need 15 degrees per hour, so the factor becomes 0.75. The test should check two things after 20.02 seconds. First, the label starts with the next hour followed by ": 0". Second, the sun's x angle has advanced by 15 degrees, taken modulo 360 because `eulerAngles` wraps.